The screen report's count of "diamonds on the lane" is too high. It counts every active diamond, including ones the ball has already collected, which stay active. The count should show only the diamonds still waiting to be picked up, so reports of the gift lane stay accurate.

Right now the report counts entries in lane.Diamonds1 and lane.Diamonds2 whose gameObject is activeInHierarchy. That is only correct if collecting a diamond deactivates it. Diamond has an IsCollected flag, so a collected diamond can probably still be active while it animates or fades out, and such a diamond would still be counted. This matters more now because the gift lane (a lane without pins) activates all of its diamonds in fixed spots down the middle. A report taken mid-roll, or after the roll, would overstate what remains.

I'm keeping the active check and adding !d.IsCollected alongside it. Inactive diamonds, such as slots a level leaves unused, must still be excluded. I still need to confirm that IsCollected is reset when a lane or round restarts, otherwise later reports would undercount. A test should roll through the gift lane and check that the reported count drops as diamonds are collected.